When a workstation starts in cloud mode, the views show no data from the server. They bind the remote proxy's collections, and nothing fills those at startup. Cloud-mode startup should load the server's data, so users see the shared students and classes. A failed load should lead to the existing cloud error dialog.

At startup, MainWindow awaits dataService.InitialLoadAsync() before the backup and view-model setup, because the view models initialise from the loaded data. The comment and log lines claim that this call chooses between local and cloud mode. In fact it reads the local file. In cloud mode the views bind the collections of the registered IDataServiceProxy, which is the remote proxy. That proxy's LoadDataAsync is probably never called at startup, so its collections stay empty. The new cloud tests expect another workstation that starts in cloud mode to read a child back from the server after LoadDataAsync.

My plan is to keep the local load and then, only when Configuration?.IsRemoteDataAccess is true, await the proxy's LoadDataAsync, resolved from _serviceProvider. I won't push a remote branch into InitialLoadAsync, because the local path and its tests depend on that method reading the file. The proxy load goes inside the same try. That way a server failure lands in the cloud dialog further down, and the success log only runs after both loads. The comment needs correcting to describe what really happens. A test should pin down that a second proxy, after LoadDataAsync, exposes a server-side child with its class.